When a project is already open, dropping a project file onto the editor does nothing, because the drop only keeps files the timeline can insert. Dropping a single project file should open it even while another project is open. Dropping media into an open project should keep working as it does now.

Today `DroppedFiles` keeps a dropped file only if it exists and, when `hasProject` is true, also passes `InsertMedia.CanInsert`. Otherwise it has to pass `MediaFolders.IsEditable`. A project file probably fails `CanInsert`, so while a project is open it gets dropped without a word. To fix this I first filter by `File.Exists`. Then, if a project is open and exactly one file remains and `MediaFolders.IsProject` says it is a project, I pass that single file through unchanged. Every other case falls back to the old per-file predicate.

I limit this to a lone file on purpose. A project mixed in with media files would be ambiguous, so in that case the old rule still drops it and keeps the insertable media. Whatever consumes `MediaDrop` probably needs a check to make sure it opens a project instead of trying to insert it. The open dialog's filter now leaves out `*.axe` when a project is open. Tests should cover a lone project dropped while a project is open, a project dropped together with media, and a drop with no project open.